The toolbar message type that carries a window's feature state has members with meaningless names (NcBh, OcBx, mcB2, mcBc, tcRz and so on). Nobody can tell from the sending code which member holds the handle, the dark-mode flag or the glass-mode blur level. Similar-looking names such as OcBx and OcBO are easy to swap without anyone noticing. I want every member of that message to have a name that says which window setting or action it carries, used the same way by the senders and the pipe handler. Comments that mention these members should use the same names.

In this file, the sync-to-toolbar method builds a BriroTix.ToolBar.ToolbarEventArgs with sixteen members set from the window's current state: Handle(), IsSetTop(), IsDarkModeActive(), the glass-mode levels, the opacity options, and so on. When a ShrinkSession() exists, it also sets two shrink flags from IsAspectRatioLocked() and IsLivePreview(). DeleteWindowConfig sends a smaller message with only the handle and a delete flag. On the receiving side, OnAdminHelperMessage copies each member onto window.FeaturesSettings. It treats tcRz as "open toolbar settings" and mcBc as "delete config". The member names say nothing about their meaning. The only way to learn that zcBG means DarkMode.FilterImagesV2 is to cross-reference the handler. The doc comments repeat the cryptic names too, such as "ToolbarEventArgs with mcBc set".

The handler already states the meaning of each member through the settings path it writes. So I will name each member after that path: WindowHandle, SetTopEnable, DarkModeEnable, DarkModeFilterImagesV2, GlassModeBlurLevel, OpacityEnableClickThrough, and so on. The two actions become DeleteConfig and OpenToolbarSettings. The shrink pair becomes ShrinkModeKeepResizeRatio and ShrinkModeEnableLivePreview. Adding comments beside the old names would leave every use site unreadable. A name that mirrors the setting makes a wrong pairing visible on the line itself, in the sender and in the handler.

Two initializers will read a little oddly: GlassModeFilterImages = GlassModeFilterImages and OpacityLevel = OpacityLevel(). In an object initializer the left side binds to the member of ToolbarEventArgs and the right side to the enclosing class, so behaviour does not change, but I will check that each still compiles to the same value. The handler also reads members this sender does not set, such as rcBT and kcBN (brightness and dark background). Those get renamed too. More importantly, this message crosses a pipe. If its serialization depends on member names, the rename changes what goes over the wire. Both ends then have to move together, and I still need to look at how the type is serialized. Other senders need updating as well, including the telvirix path that asks the toolbar to open its settings, plus any comments that mention the old names.

A test should send a message with distinct values in every field through the toolbar helper. It should then check that each value lands on the matching FeaturesSettings property for the window found by its handle. It should confirm that a delete message removes the app's settings, and that an open-settings message only opens the settings view. It should also check that the two shrink flags travel only when a shrink session exists.